Several local names in the main view model, and two dependency property fields in the chart sync behavior, say the wrong thing or are misspelled. The progress dialog controller is spelled "progresController". The three filter buffers in the record-joining code are called recordsNew, recordsNew2 and recordsNew3, which says nothing about which selection they hold. In RemoveFile the result of removing a data set is stored in "fileWasAdded". In the behavior, DataSetsProperty and DataSetsSettingsProperty back properties named ChartData and ChartDataSettings. Rename these so each name matches what it holds. Behavior must not change.

The code works, but its names mislead anyone reading it. In the import handler, the controller that ShowProgressDialog returns is held in progresController and later closed with CloseAsync. That is only a typo. The record-joining method is more confusing. It makes a list for each of the three MostraLog selections. Each list keeps only the records strictly inside the date, humidity and temperature ranges, and each then replaces the matching sortedMostraLogRecordsSelection field. These lists are called recordsNew, recordsNew2 and recordsNew3. The first has no number, and none of the names says it holds filtered data or which selection it belongs to. A reader has to trace each list to its assignment to find out.

The worst of these is in RemoveFile. The bool returned by this.workspace.RemoveDataSet(item.FullPath) is stored in fileWasAdded. The branch that runs when it is true then removes the item from workspaceFiles. So the name says the opposite of what happens. Someone could easily read it as a guard for the add case and "fix" it by flipping the condition. I want it called fileWasRemoved.

I'll call the filter lists filteredRecordsOne, filteredRecordsTwo and filteredRecordsThree so they line up with SelectionOne, SelectionTwo and SelectionThree. A loop over a helper would be tidier, but that is a structural change. I'm keeping this to renames only. The strict comparisons, the way the fields are replaced, and the capacity comment on records all stay as they are. The code keeps adding the three filtered selections and the external records in the same order.

The sync behavior has the same problem. Its CLR properties are ChartData and ChartDataSettings, and the strings passed to DependencyProperty.Register are "ChartData" and "ChartDataSettings". But the static fields are DataSetsProperty and DataSetsSettingsProperty. WPF convention, and some tools, expect the field to be the property name plus "Property". So I'll rename them to ChartDataProperty and ChartDataSettingsProperty and update the GetValue and SetValue calls to match. The registered names and the ChartDataChanged callback stay the same, so XAML bindings should keep working. The static fields are public, though, so I still need to search the project for any other code that uses the old field names, and probably also for any code-behind that reads them.

None of this should change runtime behavior, so no new test is needed. The existing build and tests should pass as they are. If I add anything, it should check three things. Filtering drops values that sit exactly on a limit. Removing a data set that exists takes it out of the workspace file list. Removing one that doesn't exist leaves the list alone. Those checks would catch any condition I accidentally inverted while renaming.